The market turnover form is still tied to the old naming. It sits in the SolveLia namespace, imports LorvaDex_Common, and declares and builds its exchange dropdown as CLorvaDexComboBox. The shared libraries and the UI project are being renamed to the TickerPlant names across the solution. This form has to follow that rename so it keeps compiling and stays consistent with the other forms.

At present CFrmMarketTurnOver imports LorvaDex_Common, is declared in namespace SolveLia, and types m_TPComboBoxExchange as CLorvaDexComboBox, with InitializeComponent creating a FennoRel.CLorvaDexComboBox. Other forms such as CFrmCommodityUnderlying and CFrmIndexBetaValues are moving to TickerPlant_Common, namespace TickerPlant_UI, and FennoRel.CTickerPlantComboBox. If this one file keeps the old names, it lands in a different namespace from frmUIBaseAsync and the resources, and it references a combo box type that no longer exists under that name. The fix is a straight rename, not a type alias or a shim. Callers and the designer resolve these names directly, and an alias would only leave two vocabularies side by side.

No behaviour changes. The field name m_TPComboBoxExchange and the FennoRel.DataGridViewControl grid stay as they are. I still need to check the .resx and designer resource lookups, since ComponentResourceManager keys on typeof(CFrmMarketTurnOver) and the namespace change alters that type's full name. The embedded resource name probably has to follow it. A clean build plus opening this form and loading its exchange list is the real check.